Building wishes are refused far too often. The "too crowded" check that decides whether a building on the city ring may show a thought bubble looks much further than six columns each side, and it wraps around the ring using the wrong size. A wish should be refused only when enough other buildings sit within six columns on the ring. Separately, every new request leaks a sprite material, and that memory grows over a long session.

The neighbour check builds a column sequence with GetIntegerSequence(newResidentColIndex, range * 2 + 1) while range is 6. If that second argument is a half-width, which the name range suggests, the search spans about thirteen columns each side instead of six. I still need to confirm the helper's meaning, but passing range directly matches the intended "six columns" rule. The wrap-around is also wrong. Negative or too-large indices are corrected by residentColIndexList.Count, which is the number of residents, not the width of the ring. The correct modulus is Ground.Instance.Sizing.NumColumns, so both the lower and upper wrap should use it. The test should place buildings at columns 10, 11, 20 and 16, add a thought bubble to each, and check that the one at 20 asks to be cleaned while the one at 16 does not.

The material problem is in the request setup. Whenever the request is not locked, it assigns a fresh new Material(Shader.Find("Sprites/Default")), and nothing ever frees it. The grayscale material is a serialized, shared asset, so it must never be destroyed. That is why I keep the created material in its own field, requestMaterial, and do not destroy whatever happens to be on requestedObject. Before creating a replacement, I destroy the previous one. Destroy(null) is harmless in Unity, so this also works for the first request and when the locked path leaves the field empty.

The same cleanup belongs in the teardown path, next to removing the request from allThoughtBubbleRequest.